Returning to the title from inside the game does nothing today. The to-title step only logs a line, so the out-game panels, background, loaded message groups and user data all stay in place, and the old flows stay on the stack. It should tear all of that down and leave the title alone on the stack, ready to log in again. The title tests also cover only a first launch. Several other cases should be pinned down as well: a second launch, a device transfer with a wrong code and then the right one, and a return to the title. Without these, regressions in login and account recovery can go unnoticed.

Today ToTitleFlow.Init only writes a debug line and Update is empty, so jumping to FlowID.ToTitle leaves the game on a dead flow. Nothing fades, OutGameManager and BGPanel keep their state, and UserInfoManger still holds the previous user's units. The flows under it stay on the stack. I'll give it a small state machine. First it fades and stops the connecting animation, BGM and voice. Once the fade ends, it destroys the out-game managers and the background and unloads the message groups from 1 upward. Group 0 probably has to stay because the title still needs it. It also re-initialises UserInfoManger. When OutGameManager has stopped waiting on its destroy and BGPanel reports unloaded, it jumps to Title. A jump replaces only the top entry, so before jumping I free every flow under this one and drop it from the stack. Without that step the title would sit on top of the whole old out-game stack.

The title tests have one case, a first launch. It checks the name, the birthday, the uuid saved in SaveData and the number of character ids. It does not check that the favourite unit or the free cash from the login reply reach UserInfoManger. I'll add both to that case, comparing GetFavoriteCharId against the unit_id of the unit whose id equals FavUnit, and GetDiamond against FreeCash.

The harness resets statics only in its constructor, and Tap and Type look up the object once and fail if it is not there yet. For relaunch scenarios I'll add a Restart on GameRun that runs the same reset and reloads the out-game start scene. It keeps the same server, which a fresh GameRun would not do, because a fresh one would lose the user the test just made. With keepData set to false it wipes the root directory to stand for a new device. The reset also has to null the public statics of GlobalData. Otherwise a test cannot wait on GlobalData.url to know that the title's first request has come back. Tap and Type will wait up to a few seconds for their object, because dialogs open a little after the click that triggers them.

For the second launch, the test records the uuid and the write time of the download manifest in persistentDataPath, restarts, and reaches the main menu again. It then checks that the uuid and name are the same and the manifest was not rewritten. That shows the restart skipped the download and still logged in.

For the transfer, I set a removal code and password on the server-side user and restart with no data. A wrong code must show a dialog and must leave the uuid in SaveData empty, so the failure writes nothing. After closing that dialog, the right code must store a uuid that the server maps to "Tester". A second dialog then follows. It seems to need a short wait before its button reacts, so I'll let the run go on briefly before tapping it. Filling both inputs also gets a short pause before the confirm tap, so the UIInput values settle.

For returning to the title, the test sets nextFlowID to ToTitle and jumps. It then waits until the top flow is Title and checks several things: the stack size is 1, the character id list is empty, and OutGameManager is no longer initialized. Finally it reaches the main menu again as "Tester", which shows that the title logs in afresh after the teardown rather than reusing stale state.